Ad scripts written from the admin ad page and the menu script written from the admin menu page come back with Chinese text garbled, because the bytes on disk and the charset the server announces do not match. Also, /js/menujs.js, the drop-down library the generated menu script calls into, is not served with the members that script needs. Both should work so ads and menus render on the public pages.

The admin pages save scripts to disk: a gg/<ggdz>.js file for each ad, keyed by the ggdz column, and js/menu.js after a menu or child menu is added. The text is Chinese, such as ad content like "新品推荐" and child menu names. The fix I want is that these files are served with charset gb2312 in the Content-Type and that their bytes decode as gb2312 back to the original text. The other option is to switch everything to UTF-8. I don't take it because the site's other pages probably expect gb2312 script includes, so changing the header alone or the encoding alone would still leave a mismatch. The writer and the static-file serving for .js under gg/ and js/ still need a look so that the encoding on disk and the header agree.

The generated menu.js calls mtDropDownSet, addMenu, addItem and renderAll, and passes direction, down, reference and bottomLeft, with an isSupported check first. So /js/menujs.js has to be served and has to define those members. My tests go through the admin forms: add an ad and a menu with a child, fetch the raw bytes, assert the gb2312 charset, and check the text after decoding with gb2312. A second test fetches menujs.js and checks that it contains each member.